The separator rating form (SepRate) has menu items for configuring the print label, printing, and exporting to Excel. None of them do anything yet. A user who rates a separator cannot put the project's title block (client, location, project, tag, date, author) on a printout, cannot print the data and results, and cannot fill an Excel template with them. The other calculation forms already support all three. The wanted outcome is that this form's printed page and Excel export match theirs, showing the current inputs, results, nozzles, liquid levels and settling velocity, each with its caption and unit.

The form already exposes ConfigurePrintLabelToolStripMenuItem, PrintToolStripMenuItem, ExportToExcelToolStripMenuItem and a PrintDocument1, but nothing handles them. The title-block values live in Rotulo_Cliente, Rotulo_Ubicacion and the others. The tests expect a title block saved with the case to load back, so those fields are probably already persisted. The label handler only has to copy them into the ProyDet dialog, show it, read the text boxes back and dispose it. That is the same round trip the other forms do.

Print and Export must list the same things: each input caption with its value and unit, the results, the nozzle sizes, the levels and the retention times. If I write that list twice, the two will drift apart. So I build it once in ReportRows as a string table. Each row holds a placeholder key, a caption, a value and a unit. A row whose value is Nothing is a section heading: parameters, results, nozzles, light-liquid levels, interface levels. Captions come from the form's labels and group boxes where they exist, so they follow the current language, and from PrintStrings or SepRateStrings for the headings and captions the form does not show. Units come from the unit combo boxes; dimensionless rows get an empty string. The settling velocity is only computed when the vessel has no internals, that is, when ComboBoxME is on SepRateStrings.GetIntNinguno(). Otherwise the value and its m/s unit are left blank rather than printing a stale TerminalVelocity.

For the page, UnitConversionHelpers.PrintReportPage draws the common frame, title and title block. I then walk the rows. The key sets the column: data starts at x 30 and results at x 120, both at y 88. Each value sits 50 mm right of its caption and rows step 6 mm. A heading is underlined, sits 4 mm below the previous row unless it is first in its column, and is followed by 8 mm. The long settling-velocity caption gets its own row at y 220 across both columns, with its value at x 110. This keeps the layout in the loop instead of one hand-placed DrawString per field.

Export creates Excel late-bound through CreateObject. If that throws, Excel is missing, so I clear the status with CommonStrings.GetExcelMissing() and stop. The template dialog opens in the SepRate templates folder stored in settings, with a default under the startup path. Cancelling leaves FileName empty and does nothing. For each worksheet I replace the title-block tokens, then for each row {KEY-T} with the caption, {KEY} with the value and {KEY-U} with the unit. A heading's {KEY} gets its text instead. I turn DisplayAlerts off while replacing and back on before showing Excel. The instance stays in UnitConversionHelpers.SelectedTag, as elsewhere, and is then cleared.

Beyond this form, the shipped SepRate templates need to use these keys, and the tests need FillVertical and the other fixtures reachable from a shared print/export test class.

The tests should check four things. The label survives a save and load. The rendered page shows the title and the tag. Qg's caption sits at (120, 96), the first row below the results heading, with "1244.82 MSm³/d" at x 170. Exporting against the shipped template fills in captions, values and units.